The remaining AthCommands jobs, such as ath_logi_elem_bar_work_dial, have no tests. Each one should be covered the way the Dialogs9 dialogs already are: the dialog opens with the values it reads, OK keeps what was edited, and the function returns its value. This would catch regressions in those jobs.

Dialogs9Tests already has two helpers. PressWhenOpen<T> wraps Dialogs8Tests.PressWhenOpen. It runs an edit on the open form, presses a button, and rethrows any error from the edit when the returned object is disposed. When closing, it validates only the focused control. Cfg<T> reads a config path through Main.cfgGet and falls back to a default. Both are private, so a new test class in the same namespace cannot use them. I want the new job tests to drive dialogs and check config the same way, not copy this logic and let the two drift apart.

The simplest fix is to make both helpers internal. The new class can then forward to them, just as Dialogs9Tests already forwards to Dialogs8Tests. This needs no signature change, and the existing tests are unaffected. The new tests should pin down three things: the dialog lists what it reads, the picked value is stored back into config such as *LOGI_BAR_WORK* ACT, and the function result is correct. One dialog's constructor also needs to set its initialized flag after filling its controls. That is probably so its handlers react once setup is complete, but it still needs a look.